When the server is first started with DeployType "None" and the install page is later used to save a real profile, the host restarts in the same process, but the database is never upgraded or seeded. The supervisor account therefore never appears, and the freshly installed merchant cannot log in until the whole process is restarted by hand. After saving the install profile, the in-process restart should verify and upgrade the database just as a normal startup does, and a test should show this.

In RalvarioStartupTask, UpgradeDBInfo sets _upgradeRunningFlag to true before it checks QuokkaStaticConfig.ConfigIsInitialized(). On a first start with DeployType "None", configuration is not initialized, so the method returns false, but the flag is already set. Later, when the install page's SaveSetting restarts the host in the same process, UpgradeDBInfo sees the flag and skips verification, as its own comment says. The database is never upgraded, and the SUPERVISOR user is never seeded.

The narrow fix is to set the flag only after the configuration check passes. An early return then leaves the flag unset, and the next call does the verification. I prefer this to resetting the flag from the install or restart path, which would spread knowledge of the flag to other places. Once verification has really started, repeat calls still skip it. I am updating the doc comment to describe the new ordering.

The test has to match the real sequence. The server starts from the shipped appsettings with DeployType changed to "None". I then rewrite the same settings file to "Merchant", because the restarted host reads it again, so the test helper needs a public Settings path. Next I post to /Install/SaveSetting with a SQLite profile pointing at the server's folder. The restart happens asynchronously and requests may fail while the host cycles, so I poll /api/auth/usernames, tolerating AggregateException, until SUPERVISOR shows up or the attempts run out. The test then asserts on the exact UserName JSON.